Monthly and yearly reminders that are given a start date in the future can be scheduled to run before that start date. With "every month", the start month is replaced by the current month, so a reminder meant to begin several months from now fires this month instead. For both monthly and yearly schedules, a run day that falls in the start month or year but before the start date and time is still taken as the next run. The next run should never come before the chosen start; it should be the first matching day on or after it.

In the monthly next-run calculation, the branch for MonthlyEveryMonths equal to 1 sets StartMonthTop to currMonthTop unconditionally. The comment behind it assumes that with a one-month interval the current month is always the run month. That holds only when the start lies in the past or in the current month. A future start month is overwritten, runMonthTop is taken from it, and the reminder is scheduled in the current month. I make the assignment conditional. Only a StartMonthTop earlier than currMonthTop is moved forward, and a future one is kept. That keeps the existing behaviour for past starts and stops the overwrite for future ones.

The second problem is in how a found run is accepted. Both CheckRunMonthDays and CheckRunYearDays report runDateFound, and the callers fall back to the next interval only when nothing is found. According to my reading, CheckRunYearDays judges a candidate only against the current time, and CheckRunMonthDays probably does the same. So a matching day inside the start month or year, but earlier than StartAfterDateTime, counts as found when it is still ahead of today. An example is a start of the 20th with a run on the 5th, today being the 1st.

I could pass the start time into those helpers. But the callers already hold StartAfterDateTime and already have the fallback to the next interval. Widening the fallback condition so it also triggers when Nextrun is earlier than StartAfterDateTime is the smallest change. I apply it in all four places: the monthly and yearly paths that search from StartAfterDateTime, and the ones that search from runMonthTop or yRunYearTop. The comparison is strict, so a run exactly at the start time is still accepted. The fallback moves by MonthlyEveryMonths or YearlyEveryYears and checks only one more interval. That should be enough, since the next interval lies entirely after the start month or year, but it is worth a check.

Tests should cover several cases. An every-month reminder with a start three months ahead should first run in that month. A monthly reminder whose start is mid-month, with a run day earlier in that month, should first run in the following interval's month. The same holds for a yearly reminder with the run date earlier in the start year. A run falling exactly on the start time should be kept, and past starts should be unchanged.